The GUI forms still contain VB-style leftovers that make the C# harder to read and maintain. There are misleading variable names, unused exception variables and calls into the VisualBasic ProjectData helper. The config form needs tidying so the code reads as plain idiomatic C#, with no change in behaviour for users who add or delete configurations.

In the config form, the code that adds a new configuration stores the combo box item count in a variable named curYear. That name has nothing to do with years. The count is only used to select the last item, the newly added config, so I'll rename it to configCount. The delete handler catches Exception ex only to pass it to ProjectData.SetProjectError before the MessageBox, with ClearProjectError called after it. Those calls are VB runtime bookkeeping that this C# code never reads back. I can catch the bare Exception and keep the "Unable to delete config" message unchanged. Once those calls are gone, the Microsoft.VisualBasic.CompilerServices using in this file is probably unneeded, but I'll check that nothing else here uses it before dropping it.

Behaviour must stay identical. The last item is still selected, including when the list holds only the new config. A failed delete still shows the same message and does not rethrow. The sibling forms get matching cleanup. A quick manual check of adding and deleting a config should cover it.